The forms pick the wrong stylesheet. The base Hotel.css is applied when the language is English (eLang_t.Esh), and every other language, Hebrew included, gets Hotel_<iLang>.css. Hebrew should get Hotel.css and all other languages their numbered sheet, so each language shows its intended styling.

This form builds its page from EmptyPage.htm. It rewrites the Css placeholder, then swaps Default.css for Hotel.css when _Token.eLang equals EldeTro.eLang_t.Esh, and for Hotel_<iLang>.css otherwise, then rewrites the Images and handler placeholders. The comment says the same thing about English. The cause is that the test keys on the wrong language. Hotel.css is the default, Hebrew sheet, so the condition has to compare with eLang_t.Heb, and the comment should say Hebrew.

The same ternary is repeated in many forms. I am changing each of them the same way now rather than moving it into a shared helper, which keeps this change small. The cash register form has a related check: it now turns RightToLeft off for any language that is not Hebrew, not only for Esh. It is worth a look for other Esh checks that should really mean non-Hebrew. A test should confirm that Hebrew resolves to Hotel.css, and that English and any other language, for example iLang 2, resolve to Hotel_2.css.